In RefreshInformations, the foreach loop over tree.Informations names each single GridInformation item "informations", a plural word that reads like the whole collection. Rename the loop variable so it plainly means one item. The status strip must behave exactly as it does now.

RefreshInformations clears statusStrip and then walks tree.Informations. For each GridInformation it adds a separator before every entry except the first. It adds a "Text:" label, with a 16×16 image from Schemas.Image when ImageFileName is not empty. Then it adds the Value item in a bold font that is cached in fontBold. The loop variable is called "informations", the same plural as the collection, so a line like informations.Text reads as if it touches the whole list. That makes the loop harder to follow than it should be.

I will rename the variable to gridInformation, which matches its type and says it is one element. The variable is local to the loop, so only its uses inside the loop body change. The conditions, label strings, image size, separator logic and font handling all stay the same. No other code refers to this name, so nothing else needs editing. There is no new behaviour to test. A check that it compiles and that the status strip looks the same as before is enough.